The online-help code that opens the CHM manual does not line up with the typed DataSet it reads the help pointers from. It declares and creates that DataSet under a type name that does not match the one the project defines, or that clashes with local variables of the same name. The pointer lookup, the check for whether the current user is a help set-up user, and the launch of the manual designer should all work again against the S540Chm pointer DataSet, with unchanged behaviour, so context help opens at the right page.

GestioneChm keeps a shared cached DataSet, _dsChm, that holds the help pointers. _HtmlPage fills it from the file returned by _FileRichiami, with EnforceConstraints turned off. It refills it on every call when _IsUserForSetUpChm says the user is a set-up user, and otherwise fills it only the first time. It then resolves an S540ChmRow for either the explicit strIdRichiamo or the form. _IsUserForSetUpChm reads CHMSetUp.Xml into a fresh DataSet and looks up the current user with S540Chm.FindByKey. _CreateIstanceManualeDesigner reads the same file from the application base directory, finds the "Designer" row, and loads the assembly named in its S540_Title.

In every one of these places the DataSet type is written as dsChm, and so is the nested row type dsChm.S540ChmRow. The table being used is S540Chm, and the typed DataSet that carries it is probably named dsS540Chm in the project, so dsChm does not resolve to it. There is a second problem. Two methods declare a local variable literally called dsChm and then write dsChm.S540ChmRow in the next declarations. VB identifiers are case-insensitive, so the local and the type share one name. That makes the row-type references at best confusing and probably ambiguous to the compiler.

I intend to use dsS540Chm everywhere the type is meant. That covers the shared field, the four New expressions, the row-type declarations in _HtmlPage, _IsUserForSetUpChm and _CreateIstanceManualeDesigner, and the drwS540 parameter of _CreateIstanceManualeDesigner. I could instead rename the local variables to get rid of the clash. That would leave the type name itself wrong, so it fixes only half the problem. Pointing at the real type fixes both, and the local names dsChm can stay because they no longer collide with anything. The logic is untouched: the same files are read, the same keys are looked up, and the caching rule stays the same.

The edge cases I want to keep are the existing ones. _IsUserForSetUpChm still returns False when CHMSetUp.Xml is missing or the user row is absent. _CreateIstanceManualeDesigner still exits early when the pointer file, the manual path or the "Designer" row is missing. In set-up mode _HtmlPage still reloads the pointers on every call, so edits to the file are seen at once. Outside set-up mode it keeps the first load. Reading with EnforceConstraints off stays as it is, so partly inconsistent pointer files still load.

Something else has to change too. The doc comment says the designer's constructor receives the shared _dsChm, and the argument order must match. Whatever constructor the designer assembly exposes probably has to accept dsS540Chm now, or creating it by reflection will fail at run time with no compile error. I need to check the designer project and any other callers that still name dsChm. I also need to confirm that the typed DataSet definition really carries the S540Chm table with Key as its primary key.

A test should load a sample pointer XML and check that _HtmlPage returns the expected page for a given strIdRichiamo. It should check that _IsUserForSetUpChm is True for a user listed in CHMSetUp.Xml and False when the file is missing. It should also check that the "Designer" row is found and that its S540_Title path is what gets loaded.